Several shared constants in the Fortnox integration plugin have names that say nothing about what they hold, and some say the opposite. The view-path prefix and the ".cshtml" suffix are named as if they were "MelveVo misc/admin overrides". The VAT type resource-key prefix is named like a save-action localization key. The PDF content types are swapped, so "PdfContentType" actually holds octet-stream. The order template tags and an invoice status are named misleadingly too. Please give these descriptive names and make the tax mapping controller use them consistently, so the code reads correctly and the next person does not misuse a value because of its name. Behaviour must not change.

In the tax mapping controller, a private helper named FoxView builds a view path. It concatenates FortnoxIntegrationDefaults.ViewOverrideMelveVoMisc, the view name, and FortnoxIntegrationDefaults.ViewOverrideMelveVoAdmin. The first constant is really the plugin's Views folder path and the second is just ".cshtml", yet both names suggest view overrides. GetVatTypeNameAsync looks up the VAT type label by appending the value to Localization_SaveAction_WithValue_Key. That constant is documented as the prefix for VAT type resource keys, so its name points at something unrelated. The helpers also sit in a region labelled "Methods" even though they are private utilities, while the actions come later.

I'll rename the constants in FortnoxIntegrationDefaults to ViewsPath, ViewFileExtension and VatTypeResourcePrefix. Their string values stay exactly the same, so every resolved view path and resource key is unchanged. In this controller I'll rename FoxView to GetViewPath. The settings controller already has a private GetViewPath with a hard-coded path, so sharing the name and routing both through the constants removes that duplicate literal. I'll update all the FoxView call sites: ConfigureTaxMappings, and both the GET and POST paths for CreateTaxMapping and EditTaxMapping. I'll also retitle the helper region to "Utilities". I considered a shared base-class helper, but a small private static method in each controller matches the existing pattern and keeps the change mechanical.

Because these are public constants, every other reference has to move with them. That includes the state and log controllers, which inline the concatenation, and the view component path constants. In the same pass I'll fix the swapped PDF names: PdfContentType becomes "application/pdf" and the octet-stream value gets its own name. That is the riskiest part. The HTTP client's 406 fallback compares the current accept header against the fallback type, so I must keep the logic the same: start with the PDF type and fall back to octet-stream once. The file content-type helper and the download actions also need checking so they still return application/pdf. The tag and invoice-status renames, such as Unpaid to Unbooked, keep their values, but anything else referencing the old names still needs a look before the build passes.

A test should pin down the final values. GetViewPath("EditTaxMapping") should resolve to the same path as before. The VAT type key for a given value should be unchanged. The PDF download's 406 retry should send application/pdf first and application/octet-stream second.